Map grid cells are a single byte each, but there are no named values for what each bit in that byte means, so callers either test bare numbers or cannot test a cell at all. I want the per-cell flags given meaningful names on the grid-info type, so checks read clearly and stay consistent.

The grid data is one byte per cell, held in t_RawGridData.grids and t_ServerData.m_aGridData. MapDataGridInfo at present has only clear, Pack and Unpack, so nothing in the type says which bit means what. I'll add public const byte flags on MapDataGridInfo: enter 0x01, missile 0x02, barricade 0x04, event 0x08, occur 0x10 and team-specific 0x20. Each is a single distinct bit, so a caller tests one with (cell & IsX) != 0. I'm choosing consts over a [Flags] enum because the cells are raw bytes, and an enum would need a cast at every test.

A const is neither an instance field nor a property. So it probably stays out of Box_MapDataGridInfo and the packed form, but I still need to check that the boxer does not reflect over every member. Any call sites that test these bits with literal numbers should move to the names, and I need to find them. A test should pin the six values and check that no two of them overlap.